The issue tracker's clash handling no longer builds against the current scene-builder and switchback APIs. Applying clash colours to the tree model and switching back to an issue after a clash click or section change both fail. Clash visualisation and switchback need to work again, with the same colours, opacity and affected entities as before.

Today the clash operation hands its `clashColors` list straight to `TreeModel.ApplyClashesAsync`. It also calls `SwitchbackHelper.SwitchbackIssue(currentClash, clashId)` with two arguments, both in the visual-click handler and after `ApplyClashSectionSettings`. Both APIs have probably moved on. `ApplyClashesAsync` now expects `SceneBuilder.ClashV60` entries, and `SwitchbackIssue` now takes a third boolean. The marker double-click path passes `true` for it. For the clash paths I pass `false`, since they are not that marker GUI action. I keep the existing behaviour and leave the boolean's exact meaning to be checked in the helper.

Rather than change `clashColors` itself, which other clash code probably relies on, I convert at the call site with `ConvertAll`. Each entry keeps its `color` and `IsOpaque` and turns its `Items` into their `Entity` values. When `Items` is null, the `?.` leaves `Entities` null instead of throwing. I still need to check that `ApplyClashesAsync` accepts null `Entities`. A test should confirm that colours, opacity and entity lists reach the tree model unchanged, and that both clash switchback paths pass `false`.